Replacing an existing Google Drive file's content through the simple media upload (`GoogleDriveAPI.Upload` with a file id) sends the wrong HTTP method. It goes out as PUT, but Drive expects a media update of an existing file to use PATCH. A caller who overwrites a file this way cannot rely on the new bytes landing. Media uploads should replace the file's content, while resumable uploads keep working as they do now.

Right now `Upload` and `ResumableUpload` both delegate to `ExecuteUpload`, which hard-codes `req.Method = "PUT"`. For the resumable path that is correct: once a session URI exists, the content is sent with PUT to that URI. The media path builds the URI from `UploadURL + '/' + fileId + "?uploadType=media&" + AllFileProperty`. That is an update of an existing file's content, and Drive defines it as PATCH. The shared helper hides that difference.

I could add a separate helper for media uploads, but that would duplicate the body-streaming and JSON-response handling. Branching on the query string inside `ExecuteUpload` would be fragile. Instead I pass the method in as a parameter, with `Upload` supplying "PATCH" and `ResumableUpload` supplying "PUT". A short comment records which method goes with which path. Content type, length and the stream callback stay as they are.

The fake Drive server in the tests probably needs to accept PATCH on the media upload endpoint, and that still needs a look. The test should overwrite a file by media upload after the resumable write, then read it back and assert the new text. That shows the PATCH path actually replaces the content.